The protocol service is hard to read and review because of leftover sloppiness. Local names say nothing (`d`, `temp`, `a`). The in-car temperature parser calls its argument `tgsm`, apparently copied from the GSM temperature handler. One method builds a match-groups variable it never uses. The nullable event signatures are spelled out as `Nullable<double>`, and the distance setting carries a cast that looks unnecessary. I want this class, and the nearby callers with the same kind of clutter, tidied so the intent is obvious. Nothing the device or the UI sees may change.

The protocol class works, but several spots read badly. The dictionary that maps "AUTOSTART1", "AUTOSTART2" and "AUTOSTART3" to the warm-up, salon-cooling and battery-charge settings is called `d`. In `ParseVoutMessage` the split result is called `temp`, although it holds the comma-separated parts of the VOUT string and has nothing to do with temperature. In the state-string loop each character is `a`. `ParseT_InMessage` takes a parameter named `tgsm`, which points a reader at GSM temperature even though it feeds `InCarTemperatureUpdated`. I plan to rename these to `autorunSettings`, `voutParts`, `stateSymbol` and `temp`. That makes each name describe what the value holds.

In the fuel parser a `GroupCollection groups` is assigned from the match and never used. The code right after it reads `match.Groups[1]` and `match.Groups[2]` directly. I remove the dead local rather than switch the reads over to it, because the direct access is already clear. The three temperature and voltage events are declared as `Action<Nullable<double>>`. I rewrite them as `Action<double?>`. That is the same type, so subscribers and `?.Invoke(null)` calls are unaffected.

The riskier edit is the `(int)` cast in front of `Round(motionSensor.MainZoneValue * METERS_IN_KILOMETER)` in the DISTANCE message. Dropping it only keeps behaviour if `Round` as resolved in this class already returns an integer. If it resolves to a `Math.Round` that returns a double, `SendMessage` would receive a double. The text sent for DISTANCE could then change, for example through decimal or culture formatting. Before removing the cast I need to confirm which `Round` this is and what `SendMessage` does with the value. If it returns a double, the cast stays.

Elsewhere the same kind of clutter shows up, so I tidy it in the same pass. The data-transfer receive loop copies into a misspelled `messag` variable just to invoke `MessageRecived`. The view model's `CreateEngineControlInstanse` and the system manager's `ExecuteCommandAsync` store a result only to return it right after. The sensor-levels loop calls a level object `curState`, which I rename to `curLevel`. The system manager subscribes `HoodOpenStateUpdated` to the protocol event of the same name. That handler becomes `OnHoodOpenStateUpdated` so it follows the `On…` pattern of its neighbours. The subscribe and unsubscribe sites must both use the new name, and the handler method itself has to be renamed to match. I have to check that nothing else refers to the old handler name.

A few edge cases need care. `ParseT_InMessage` must still send null on "n/a" and otherwise pass through `StringsToNullableDouble`. The VOUT parser must still add 256 to negative values, and it still indexes parts 0 and 1 without checking the length. That unchecked indexing is outside the scope of this cleanup. The autorun loop must still iterate all three entries, and the state-string switch still matches on 'F' and the other characters exactly as before. In `ExecuteCommandAsync`, collapsing the temporaries must not reorder the CancelStartEngine call relative to the Unforce send.

Since this is meant to be behaviour-neutral, tests should pin the observable output. The DISTANCE message text for a sample sensor value should be checked, especially because of the cast. `InCarTemperatureUpdated` should be checked for "n/a" and for a numeric string. VOUT parsing should be checked with negative inputs. The ENGTIME and AUTOSTART messages should be checked for given settings. A test that raising the hood event still reaches the renamed handler would catch a missed subscription.